The reporting helpers that build the parameter document type and the report cell formats no longer build against the current core libraries. Several enum members they use have been renamed or replaced: geospatial and mobility types, the filter operator for "has a value", and the cell alignment values. The call that converts default strings to a tristate also no longer resolves cleanly. The reporting module needs to compile again and keep its current behaviour: parameter documents are not geospatial and not mobile, dependent questions trigger when their parent has a value, and header and data cells stay left-aligned.

This helper builds an AbstractDocumentType for report parameters. It marks the type as GeospatialTypes.None and MobilityTypes.Stationary, and it adds a trigger condition on the parent question with FilterOperator.IsNotEmpty so that dependent questions react once the parent is answered. Boolean defaults go through TypeHelper.ConvertStringToTristate. The cell-format builders (header, label, flagged and plain cells) all set CellAlignment to BiomeCellFormat.Alignment.Left. The core libraries now use different names for these values: NotGeospatial, Fixed, NotNull and MiddleLeft. The reporting code has not followed, so it fails to compile.

I want to map each old member to the one that means the same thing rather than pick a new behaviour. NotGeospatial and Fixed are plainly the old "none" and "stationary". NotNull is the closest match to IsNotEmpty as a guard that the parent has a value. It is worth a quick check whether an empty string now counts as non-null for question answers, because that could change when dependent questions fire. For alignment, MiddleLeft keeps text on the left. It probably also fixes vertical centering, which I think is acceptable for these small single-line cells. The bare TypeHelper reference is probably ambiguous now that another TypeHelper is in scope. Writing it as NorreRex.Helpers.TypeHelper avoids touching the using directives and makes clear which helper I mean.

The same drift hits the sibling reporting helpers, and they need updating in the same pass. Document status now uses Complete and OperatorCancelled. LoadBlob takes a MediaReferenceType, and I pass Path. The sys-info constant for the name lookup is now SYS_INFO_PRIVENEX_NAME. The enum of extra fields also gains ValueText and ValueObject, which nothing here needs yet.

A test should build a parameter document type from a request and check that it comes out NotGeospatial and Fixed. It should also check that the dependent trigger uses NotNull against the parent question's Guid. Boolean default strings should still turn into Tristate values, and each cell-format builder should report MiddleLeft alignment.